An AI car that is braking for something in front of it, without reversing, is supposed to creep and steer around the obstacle. Instead its throttle ends up back at the normal speed-following value, so it drives into the obstacle as if nothing were there. The steering-around throttle must stay in effect while the car is braking for an obstacle.

In `VehicleAiInput`, two branches of the steering logic call `WheelControl(CollidingObjectPos)`. Both apply when `IsBraking && !IsReversing`, whether or not `isColliding` is set. Control does not stop after that call. It falls through to the code after the if/else chain, which probably sets `m_targetThrottle` from `CurSpeed` again, as the doc comment on the target fields describes. So whatever throttle `WheelControl` chose is probably overwritten within the same update. The simplest fix is to return right after `WheelControl` in both branches, so its steer and throttle stand. I prefer that to folding special cases into the later throttle code, because those branches already mark the "steer around" state. I also update the doc comment on `m_targetSteer`/`m_targetThrottle` to name this exception.

For the test, I extend the existing frame-rate city test, the one comparing `DrivenAt` positions at two step sizes. I add a small helper that places a box collider across the front of a car, 4 units ahead of its centre. I put it in front of `VehicleAiInput_Car` and wait two steps. The test then asserts that the car is braking with `CurSpeed == 1` and that `m_targetThrottle` is 0.1 rather than the speed-following value. It also asserts that `EngineHost.Errors` stays empty.